Enemy and player attack hits deliver their damage through a message named "伤害". Player hits on chickens need to reach them through the "Hurt" message that the new tests send directly, and those hits feed the chicken-kill Steam achievement. Every attack script should send one consistent, ASCII message name that the damage receivers handle. That way hits reliably register and the flows that depend on them can be tested.

In EnemyDefenseAttack, each branch that damages a target calls SendMessage with the name "伤害", time_damage and DontRequireReceiver. That covers the first tagged branch, which may destroy the attack object, the branch that damages without consuming it, and the DefenseSystem branch. DontRequireReceiver means a name mismatch fails silently and the hit just does nothing. So the message name has to agree exactly with what the receivers implement. The new tests, for example, kill chickens by sending "Hurt" with a float array of time and damage. I rename the string to "Hurt" in all three places. The rest stays as it is: the particle spawning, the time_damage payload and the destroy_this handling.

The same literal appears in EnemyAttack, WeaponAttackEnemy and MeleeAttackEnemy, so those need the identical rename. Any receiver still declaring the old method name will probably need renaming as well, which still needs a check across the project. EnemyDamage uses TakeDamage rather than this message, but a nearby concern there is argument types matching what each receiver expects. A test should hit a target with each attack script and confirm that health actually drops, so a silent mismatch cannot come back.